When I open the team member editor, it never shows the backlog items assigned to that member. The other editors (epic, impediment) get the current project, but the member editor is opened without one, so it has nothing to look them up from. It should list the member's assigned items whenever a member is added or edited.

ISprintDialogService.ShowTeamMemberEditor takes only the member. Its interface comment even notes that, unlike the other editors, it takes no project. The real SprintDialogService therefore builds TeamMemberEditorDialog with Nothing as the project, and TeamMemberDetailViewModel cannot fill AssignedItems. I want to add a project parameter to the interface method, pass it through to the dialog, and have TeamListViewModel supply _projectService.CurrentProject from both the add path and the edit path. Looking the items up inside the list view model and handing them over would be the other way. Passing the project matches how ShowEpicEditor and ShowImpedimentEditor already work, and it leaves the lookup in the detail view model. The stale interface comment and the comment in DialogTests should go.

The test fake must implement the new signature. To let a test see what the dialog would display, the fake should build a TeamMemberDetailViewModel from the same member and project and keep it, then keep delegating to Edit. The test should pin down that editing a member with one backlog item assigned gives exactly that item in AssignedItems.